Flowcell plots of runs that have only one surface lay each lane out as if both surfaces existed. This doubles the tile columns and leaves half the tile-name slots empty. A single-surface run should show one column per swath, with only real tiles, so the plot is not half blank.

In GetPlotData, tilesPerLane is SwathCount only when the run supports multiple surfaces and a surface filter is set. Every other case gets SwathCount*2. A run that does not support multi-surface, with no surface filter, therefore falls into the doubled layout. Separately, the loop that places tiles calls TileLogic.GetPhysicalTileLocation with the both-surfaces flag set to filterOptions.Surface == null. That flag ignores SupportsMultiSurface, so a single-surface run's tiles are probably placed by the two-surface formula. The existing comment says this call must match the tilesPerLane choice.

I will change both spots together. The layout should be doubled only when the run supports multi-surface and no surface is chosen. Fixing only one would leave tile indices out of step with the grid size. Multi-surface runs keep their current behaviour, with or without a filter.

The test run probably has no multi-surface support. With lane 2 selected, it should now pin one column and two rows. The tile names should be just "1101" and "1102" with no null padding. Tile values and axis bounds stay the same, and the unselected lane stays all null.